The Bank, Invest and Borrow sections under Products and Services can't be opened yet, because their view models aren't registered with the app's container. They should be resolvable the same way the Bundle services screen already is, so users can reach those pages.

This helper registers view models one by one with Register<T>(). Under the ProductsAndServices namespace it covers only ProductsAndServicesViewModel and BundleServicesViewModel. The bank, invest and borrow view models are probably already written elsewhere in the project, but nothing registers them here. Navigating to those pages probably fails or gives back nothing when the container tries to resolve them. The simplest fix is to register BankServicesViewModel, InvestServicesViewModel and BorrowServicesViewModel right after BundleServicesViewModel. That follows the explicit pattern this list already uses, and I see no reason to switch to reflection-based scanning for three more types.

I still need to check that each of these classes exists under that exact namespace and name. Their constructor dependencies also have to be registered, or resolution will fail at runtime rather than at compile time. A test should resolve each of the three from the container after setup and confirm a non-null instance of the right type, the same check the Bundle view model should already pass.